The pseudo-random proc chance is wrong in two ways. For p of 50 and above, queryC reads C from the wrong table entry (p=60 uses the entry for 75). And after consecutive misses, check() grows the chance too fast. The chance after n misses should be C·(n+1), matching the standard pseudo-random distribution, so configured proc rates come out right.

In queryC, the lookup position H is p/5 plus an offset N, which is nonzero once p reaches 50. The comment's own example says p=60 gives N=3 and H=15, so it reads the key for 75 instead of 60. That offset has no basis in the formula C = table[5*H]. H should just be p/5, with R = p%5 still handling the remainder. I'm dropping N and its comment together, and fixing the doc comment so it no longer describes the starting-position step. The test expectation for queryC(50) has to change to the value the table actually holds at key 50. The low and high cases (12, 13, 100, and the non-pseudo 30) should keep their expected values.

In check(), `_p += _c * _n++` accumulates. The first roll adds C·0, then C·1 on top of that, and so on, so the chance is a triangular sum and not linear. Worse, if the reset path doesn't zero _p, a fresh start at 0 gives an early false. I'll compute `_p = _c * (++_n)` outright each roll, and use `_c * 1` in the non-pseudo mode, so a plain roll is simply C. Because _p is now assigned every time, any reset of _p after a proc probably becomes redundant, but I need to check that the hit path still resets _n. The test loop has to mirror C·(misses+1) and drop its manual reset of p.